The text-reveal coroutine for native ad titles is misspelled "PlayTextAnimaiton" in both the i-mobile and nend native ad components. Fix the spelling to "PlayTextAnimation" so the name reads correctly and is easy to search for. Ad behaviour must not change.

In IMobileNativeAd, the title animation is the private coroutine PlayTextAnimaiton. It is started with StartCoroutine when isUseTextEffect is set, and it reveals AdTitle.text character by character. NendNativeAd has a coroutine with the same misspelled name, also started with StartCoroutine but not behind an isUseTextEffect check. The typo does no harm at runtime, but anyone searching for "PlayTextAnimation" misses both, and the two components are meant to read alike. I am renaming the method to PlayTextAnimation in both classes and updating each StartCoroutine call. Each call passes the IEnumerator directly, not a string, so the compiler catches any call I miss.

The coroutines are private, so callers outside these classes are unlikely. A string-based StartCoroutine("PlayTextAnimaiton") or a StopCoroutine by name elsewhere in the project would fail silently, though, so I'll grep for the old name. The doc comment already notes that an empty title throws on Substring(0, 1). That is out of scope for a rename. No new test is needed; a check that the title still animates in both ad types is enough.